Downloading configuration files from the settings has three problems. If one file fails partway through, the download stops with an error, the download button is not restored, and the old copy of that file may already be overwritten with a partial one. Files on an ftp address are always reported as "can't be found", even when they exist. After a successful download, the button caption switches back to English instead of the chosen language. A failed file should leave its old copy untouched, report the error and let the rest continue. Ftp addresses should work, and the caption should stay translated.

Right now getFile checks the address with checkUrlLink and then calls client.DownloadFile straight onto the target path in ConfigFiles. Nothing around that call catches an exception. A dropped connection therefore probably leaves a truncated file where the old one was, and the exception escapes the download loop. That means the later files, the "downloaded" message and the re-enabling of buttonDownload never run. checkUrlLink casts WebRequest.Create to HttpWebRequest with as. For an ftp URL that gives null, so setting Timeout throws, the catch treats it as missing, and ftp never passes the check. Separately, the success path sets buttonDownload.Text to a hard-coded "Download" instead of translating it.

For the file itself, I fetch the whole body with DownloadData first and only then write it with File.WriteAllBytes. The old file is then touched only when the full content is already in memory. I wrap that in a try that calls Shared.WriteErrorFile and shows the same "Download.Error.File" message that is used for a missing file. The loop then carries on with the next file and ends normally. Writing to a temporary file and renaming it would also work, but these config files are small, so holding them in memory is simpler. For the check, I keep a plain WebRequest and choose the method by type. An FtpWebRequest gets WebRequestMethods.Ftp.GetDateTimestamp, and everything else keeps HEAD. An HTTP response still has to return 200, while any non-HTTP response that comes back without throwing counts as present. The caption becomes Shared.Translate("Download.Download").

The test should serve a file that breaks mid-transfer, such as themes.xml. It should then assert that the error message appears, that the old themes.xml content is still there, that a file the server lacks (participants.xml) is reported, that rules.xml is updated, and that buttonDownload ends up enabled.